The hand history details count an uncalled bet as part of the pot, so the flop row shows a pot of 80 and player2 appears to win 80. The uncalled part should be shown as returned to player2, with the pot and the win both at 40, so the history matches what actually happened in the hand.

Right now the hand history stages fold the uncalled bet into the pot. The flop row ends at 80 and player2 gets a single WIN of 80. No row shows that part of that money was never called and went back. A player reading the history sees a pot twice the contested amount. I want the stage to show 40, a RETURN row for player2 of -40, and the WIN at 40. The history builder probably needs to recognise a returned bet, take it off the running pot and list it with its own action image. It should not just shrink the win figure, because then the pot total and the rows would stop adding up.

The end of the hand seems to come as its own HANDEND message. The web connection dispatch has to pass it on like ROUNDEND and ACTION. IsMyHandRunning should clear on HANDEND, not in the earlier case where it is reset today. Otherwise a rebuy or a re-opened table could wrongly stop the "middle of a hand" prompt. The test should pin the flop row at 40, the RETURN row at -40 and the WIN row at 40, while Pre-Flop is still listed.